The boss entrance spawn code in ModelBoss is hard to read and easy to break. Its locals are named `component`, `gameObject`, `transform` and `component2`, which shadow the MonoBehaviour's own `gameObject` and `transform` members. Each position step writes the same vector twice through a chained assignment. I want this block cleaned up so a reader can follow what happens to the entrance object. Its behaviour must stay exactly the same: the final spawn position, the launch velocity, the hurt status and the `outObj` link.

Right now the method turns off hurt on the boss's ModelHP and instantiates `outShowObj` at `_pos`. It then moves the instance three times: the y is forced to 8, then x shifts by -3.83, then z shifts by -19.15. Each step caches the transform in a local (`transform`, `transform2`, `transform3`) and reads a fresh `position` copy. It then writes `gameObject.transform.position = (transformN.position = newVec)`, so the same vector goes onto the same transform twice. After that it sets the Rigidbody velocity to (3, 0, 15) and, if an OutShow component exists, points its `outObj` at the boss. Because the local is called `gameObject`, the code has to write `base.gameObject` to reach the boss. That shadowing is the main source of confusion.

My plan is to rename the locals to what they hold: `hpScript`, `entrance` and `outShowScript`. I will drop the cached transform locals and do each step as a single assignment. One `position` variable gets re-read from `entrance.transform.position` before each step, so every step still builds on the previous result. I could fold the three moves into one vector, but the separate steps match the existing comment about forcing the height and then shifting. Keeping them makes it easy to check that nothing moved. `base.gameObject` stays, because it is still correct and explicit.

Nothing else needs to change, since no names outside the method change. A check should confirm the spawned entrance object ends at (_pos.x - 3.83, 8, _pos.z - 19.15). It should also confirm the velocity is (3, 0, 15), the boss is not hurtable right after the call, and the OutShow's `outObj` is the boss. The path where `outShowObj` has no OutShow component should still run without error.